The teleprogramming screen in Modulo_Telefonia writes out the whole namespace every time it reads a resource string: panel titles, button texts and tooltips, grid column headers, search-dialog captions and warning messages. The class already sits inside the Modulo_Telefonia namespace, so the prefix adds nothing except very long lines that are hard to scan and review. Make these resource lookups consistent with the shorter style the module is moving toward. The same texts must still resolve to the same localized strings, and no visible or behavioural change is expected.

This class reads localized text through the fully qualified path Modulo_Telefonia.Properties.Resources in several places. The initialisation code sets the parameters panel title and its new/delete button texts and tooltips. It also sets the terminals panel title and tooltips and the three DataGridView column headers for Col_CIU, Col_NSerie and Col_Descripcion. The terminal-picker method builds a PGConfigBuscadorDataTable and uses resources for its title, description, search fields and result columns. Two validation branches show PGMessageBox.Avisar warnings with resource texts: one when no parameter is marked and one when _DGVTerminales has no rows. Every one of these lookups carries the full namespace.

The class is declared inside namespace Modulo_Telefonia, so the qualification is redundant. The compiler searches the enclosing namespace before any imported namespaces, so Properties.Resources binds to the same generated class. The longest lines, such as the three CamposBusqueda.Add calls, each contain two resource references and are hard to read for that reason alone. I am making the same cleanup in the rule-editing form, and newer code in the module, for example the handler that opens FTeleprogramacion in a PGDialogoModal, already uses the short form. Aligning this file keeps the module consistent.

I could add a using alias or a using static for the resources class. That would introduce a style the module does not use anywhere I know of, and a bare name like ApartadoTeleprogramacion_NSerie would hide where the text comes from. Properties.Resources is short and still says plainly that the string is a resource. I am also leaving the method structure alone: no helper to apply the panel texts and no table-driven setup of the search fields. The aim is purely cosmetic, and refactoring on top of it would make the change harder to check.

The one real risk is name binding. The short name Properties could resolve to something else if the class, or a base class, has a member named Properties, or if an imported namespace contributes a competing Properties type. A member lookup on the class happens before namespace lookup, so a Properties property on a control base class would capture the reference and the build would fail. I probably won't hit this, since the short form already compiles elsewhere in the same namespace, but it still needs a look for this particular class hierarchy. If it does collide, the compiler reports an error rather than silently picking a different string, because a property would not expose these resource members.

No other code needs to change. The resource keys stay identical, including the one spelled BuscadorTerminales_IntroduzcaElNpmeroDeSerieOUnaParteDelTerminal. I am not renaming any key, because that would reach into the .resx files and the designer file. The string.Format calls that insert TipoTerminal.ToString() keep the same format strings, so their placeholders are unaffected.

There is no new behaviour to test. The check is that the project builds and that the screen still shows the same localized texts. That means the two panel titles, the button captions and tooltips, the three grid headers, and the search dialog's labels and result columns. I would also trigger both warnings: mark no parameter, then leave the terminal list empty, and confirm the same message and caption appear. A quick run with a non-default UI culture would confirm that satellite assemblies are still used, since the lookups go through the same generated Resources class.